When the controller reports a refrigeration mode change, the form re-selects the matching entry in the refrigeration list, and that is treated as if the user had changed it. The programmatic update should not act as a user edit. Also, closing the form leaves its update timer and humidity info dialog undisposed.

In the status-message handler, when the refrigeration mode changes I compute nNewRefrigSelection and assign it to listRefrig.SelectedIndex when it is less than listRefrig.Items.Count. Setting SelectedIndex raises the list's selection-changed event, and the handler probably treats it as a user choice, pushing the value back out or marking the form as changed. The form already has an m_bLoading flag for this purpose, so I set it to true just before the assignment and back to false right after, ahead of UpdateControls(). I'd rather use this existing guard than unhook and rehook the event. I still need to confirm that the listRefrig handler actually checks m_bLoading.

In Dispose, only components is disposed now. tmrUpdate and m_HumInfoDlg, when it isn't null, need disposing too, but only when disposing is true. A test should verify that a mode change from the controller updates the list without triggering a user-side change.